When the batch text file for the presumed-credit appropriation event is empty or has too few fields, building the event fails and the file stays open. It stays locked and cannot be moved, deleted or resent. The file should always be released once read.

Right now the code opens arqTXT on the batch file and reads a single line into rLinha. It splits that line into rDados and fills oEvApropriaCredPres from the fields. Only after all that does it call arqTXT.Close(). An empty file makes ReadLine return null, so Split throws. A short line probably throws when a field index is missing. Either way Close is skipped and the handle stays open until collection. Later handling of that file, such as deleting it or re-running the batch, probably fails while it is locked.

Only one line is ever read, so the simplest fix is to close the reader straight after ReadLine, before any parsing. A using block or try/finally would be more general. Still, closing early keeps the method's shape, and the sibling vincpgto and cancel-vincpgto builders get the same fix. It does not cover ReadLine itself throwing. A test should feed an empty or short lote file, let the run fail, and then check that the file can be deleted.